The calibration function models for edge position and circle read their settings and results through getters that wrap typed property accessors such as ValueAsInt32 and ValueAsPoint in explicit casts like (int), (Int32) and (Point). These casts add noise, hide what the accessors actually return, and make the getters look as if a conversion is happening when none is. Please tidy these getters so they read the typed values directly. Behaviour, property keys and public signatures must stay exactly as they are. The edge position and circle models should stay consistent with each other.

Each getter in the edge position model fetches an entry from this.Properties by a string key and returns its typed accessor. The edge filter, filter max, threshold, required percentage and result edge percentage getters take ValueAsInt32 and cast it to int, or to Int32 for EdgePercantage. The three filter activity flags cast ValueAsInt32 to int before passing it to Foundation.BoolConverter.ToBool. The extreme point result casts ValueAsPoint to Point. The circle model has the same getters and casts, except for the Point cast. It also casts its EdgePercantage to int rather than Int32.

I expect these casts to be identity conversions. The accessor names say ValueAsInt32 yields an Int32, which is int, and ValueAsPoint yields a Point. The casts are probably left over from a time when the accessors returned a looser type, or they were copied from getter to getter. Before I take them out, I still need to check the declarations of ValueAsInt32 and ValueAsPoint on the property type. If either returns something nullable, object, or another numeric type, removing the cast either stops the build or changes which conversion runs. If ValueAsInt32 were int?, for example, the bare expression would not convert implicitly to an int return type. I also need to confirm that ToBool takes an int, or something an int converts to implicitly, so overload resolution picks the same method as before. And I need to confirm that Point here is the same Point type the accessor returns, not a different one in scope.

The alternative the code hints at is to keep the casts and only normalise Int32 to int for consistency. That keeps the noise and keeps suggesting a conversion that does not exist, so I am removing the casts outright. I am not touching the setters, the property key strings or the public return types. The key typo EdgePercantage stays as it is, because it is probably an identifier the sensor side matches on and renaming it is out of scope.

The same edit has to land in the circle model. Its filter, filter max, threshold, required percentage, the three filter flags, and its result edge percentage carry identical casts, and leaving one model untouched would reintroduce the inconsistency. It is worth searching the rest of the functions namespace for the same pattern, but I will only change what I have verified.

Because this should be purely a compile-time cleanup, the main check is that the project builds without new warnings. A small test could set known values on each key and assert that every getter returns them unchanged. For the flags, the test should assert that 0 maps to false. Since BoolConverter.ToBool's mapping for other values still needs a look, it should also pin down whatever 1 currently maps to. For ExtremPoint, it should check that the same point comes back.